The nickname test should not have to build its own filter word file and point the store's "filterwords" config entry at it. The seeded world should already serve a filter word file that ships beside the program, so that the test exercises the real setup.

Right now the nickname test creates world.DataDir and writes a filterwords.txt containing "坏蛋, admin". It then finds the "filterwords" row in BmobStore's ConfigFile table and overwrites the configFile url with that local path. Only then does it log in and open the user center panel. Any test that needs the word filter has to repeat that setup. The seed's own url is probably a config host address that never resolves in tests, which is likely why the resolver test carries a passthrough assertion for an http://127.0.0.1:18080/config/ address.

I want the seed to point at a filter word file that ships beside the program. The test can then just open a World and rely on it, which also lets me drop its System.IO and collections usings. That assertion should go too once config urls stop coming from there, and the seeding code needs checking to confirm it points at the shipped file. The test should still show that an empty name and a filtered name are refused and a valid rename succeeds. That means the shipped file has to contain the words the test uses, probably "坏蛋" and "admin".